The scheduler's ETL table handling no longer builds against the reworked data layer. The common namespace now has its own DataColumn type, which makes bare DataColumn references ambiguous, and the schema lookup it calls has changed shape. The ETL code should compile again and still find and add missing columns on the target table as before.

Both ETL paths in this scheduler class build a schema-qualified table name from dataSource.Schema and etlObject.ObjectName. They then call dbConnect.GetSchema(name, "table") and compare the result with columnInfo to add any missing columns. The file imports both System.Data and QuaneVo.Api.Common. Since Common now exposes a DataColumn of its own, every unqualified DataColumn here is ambiguous. I could write System.Data.DataColumn at each use, as the other data files do in their loops. One using alias at the top does the same job with less churn, and it matches how the Reports and ExecuteDataJoin files settle the clash. The code here always means the ADO.NET column, so the alias points at System.Data.DataColumn.

The schema call seems to have gained a third boolean. Elsewhere CreateSchemaTable is now called with false, and false there probably keeps the older remapping behaviour. I'll pass false explicitly at both GetSchema sites and not lean on any default. I still need to check what that flag controls inside GetSchema, so I can confirm false keeps today's column names and types. A test should run both ETL paths against a table that lacks one column, with and without a schema prefix. It should check that only the missing column is added.